The CalreVo.Controls enums `eTextBoxColumnType` and `eTextBoxZero` now use different member names, so this column setup no longer builds against them. The selection and code columns should keep their checkbox and zero-value display under the library's current names.

Right now this grid setup marks the "select" column (MaColonne[0]) with `eTextBoxColumnType.Checkbox` and the code column (MaColonne[1]) with `eTextBoxZero.Empty`. The control library now uses other enum members. Other forms in the project are moving from `Bool` and `Boolean_0_1` to `Boolean`, from `Decimal_0` to `Decimal`, and from `NullValue`, `Zero_1` and `Zero_2` to `ZeroEmptyYes`, `ZeroYes` and `ZeroYesHide`. Until this file follows, it will probably not compile.

I am changing the names only and leaving the behaviour as it is. `Boolean` is the boolean column type used elsewhere. For the code column I am picking `ZeroEmptyYes`. I take it to be the "show nothing for zero" mode, the same one used where the list grid had `NullValue`. That mapping is my inference and is worth checking against the library. A quick check should confirm two things: the select column still shows as a checkbox, and a zero code still shows blank.